A freshly created BAV provider (LgBAVProvider, from CreateProvider("BAV")) should report no data and refuse to advance until rows are opened. Today this untouched state is not pinned down. A caller iterating right after creation should get a clean "nothing here" answer rather than a move or a spurious row.

The test already creates the BAV provider through the factory and then looks up a contract with GetByMPersNr(1). That lookup path works, but nothing checks what HasMoreData and Next do before any rows are loaded. A caller who starts an iteration loop on a new provider depends on both returning false. If either reported data or advanced an internal cursor, the loop could touch missing rows. That state could also leak into the later lookups. The provider implementation still needs a look to confirm how it starts its cursor and row set when nothing is open.

I will assert in one check that neither HasMoreData nor Next returns true right after creation. The short-circuit OR matters here: Next only runs if HasMoreData is false, which is the case we expect. I place the check before the GetByMPersNr(1) lookup and its base-information assertions, so those assertions also show that the early Next call left the lookup intact.